The wrapper classes call into Module1 through entry points with opaque names such as eqo, fbg, fbh, eqq, eqs, faw, bdo, eqr and eqt. From a call site you can't tell which ROOT method a wrapper actually reaches. That makes the bindings hard to review, hard to debug, and easy to wire to the wrong function. The same entry points are used by many collection and task wrappers. Each one should have a name that says which C++ class and method it forwards to, with no change in behaviour for callers of the .NET API.

In this collection wrapper, every method is a thin shim. It casts _instance to the right C++ type (TObject, TCollection or TSeqCollection), converts strings through NetStringToConstCPP and nullable wrapper arguments through CPP_Instance_TObject, CPP_Instance_TClass or CPP_Instance_TCollection, and then calls a Module1 function. AbstractMethod and MayNotUse call eqo and eqp. AddVector, AssertClass, IsArgNull and SetCurrentCollection call fbg, fbh, fbj and fbk. Merge calls faw, and SetBit with two arguments calls bdo. The statics GetDtorOnly, SetDtorOnly, GetObjectStat and SetObjectStat call eqq, eqr, eqs and eqt, and the ObjectStat property reuses eqs and eqt. None of those names tells the reader what is on the other side.

The context around each call makes the intent clear enough. The receiver cast and the managed method name together identify the target, for example (TCollection*) plus AssertClass. So I'll give each entry point a name of the form Class_Method, using the class that declares the method rather than the wrapper's own class. That way AbstractMethod becomes TObject_AbstractMethod, AddVector becomes TCollection_AddVector, and Merge becomes TSeqCollection_Merge. This matches how the shared functions are used: the same eqo or eqs appears in the sorted-list wrapper, the task wrapper and another wrapper, so the name has to describe the shared target, not any one subclass. Class-specific functions such as the sorted list's Class_Name, Dictionary, ImplFileLine and ImplFileName get TSortedList_ prefixes in the same pattern.

I considered adding per-wrapper forwarding helpers, or aliases that keep the old names alive. Both would leave the opaque names in place and double the surface. A straight rename of the Module1 declarations and every call site is simpler, and the compiler catches anything I miss. Only names change here. Argument marshalling, the null checks on obj1, cl, list and obj, the U1 marshalling on the bool returns and parameters, and the using blocks around string conversion all stay exactly as they are.

A few edge cases need attention. ObjectStat's getter and setter must point at the same functions as the static GetObjectStat and SetObjectStat, so they become TObject_GetObjectStat and TObject_SetObjectStat. SetDtorOnly passes a void* here but a TObject* in other wrappers, so the renamed declaration has to accept both the way eqr does today. The single-argument SetBit and the ResetBit/InvertBit bodies touch fBits directly, so they don't change. EmptyGarbageCollection still calls fbo in this file and in the sorted-list wrapper. I'll leave it alone unless I can confirm its target with the same confidence as the others.

Because the identifiers live in Module1 and are shared, the rename has to land everywhere at once. That means this file, the sorted-list and task wrappers, the other wrapper with explicit try/finally string handling, and probably many more generated wrappers plus the Module1 declarations themselves. I'll search the whole solution for each old name (eqo, eqp, eqq, eqr, eqs, eqt, fbg, fbh, fbj, fbk, faw, bdo, and the sorted-list ones) so that no reference is left dangling. Any generator that emits these call sites needs a look too.

The build succeeding is the main check, since an unresolved name fails to compile. Beyond that, a test should confirm the behaviour is unchanged. SetObjectStat(false) followed by GetObjectStat should return false, and the ObjectStat property should agree with the static methods. SetBit(f, true) should set the bit that TestBit then reports. AssertClass and IsArgNull should return the same results as before for a null argument and for a valid one. Merge on a small list should return the expected count.